When the main window closes, for example through Exit, the dialogs it keeps (Find, import part, new custom property, add property column) are not disposed with it. Under Mono, those left to their finalizers are laid out again at process end, after their fonts are gone, and this fails. Closing the window should dispose its kept dialogs too.

Today the test helper UI.Close works around this. It reflects over the form's non-public instance fields of Form type, disposes each dialog's OwnedForms and then the dialog, and finally disposes the form itself. So only the tests clean up. A real application exit still leaves objFind, objImportPartForm, objNewCustomProp and objAddPropertyColumn to their finalizers. The fix belongs in frmMain.Dispose. When disposing is true, I dispose each of those four that is not Nothing, alongside components and before MyBase.Dispose. I list them explicitly rather than copying the reflection from the helper. After that, the helper has no purpose, so I delete it.

MainFormTests then calls form.Dispose() directly. It does so both in Dispose and in the test that reopens the main window. The Exit test should pin this down. I open Find, search for text that matches nothing so that a message box owned by the Find dialog appears, and close the dialog. Then I choose Exit and assert that both the form and objFind are disposed. I still need to check that disposing the Find dialog also handles the message box it owned.